The reporting handlers no longer compile or line up with the domain model. The invoice status enum and the sale item's monetary fields they reference have been reworked. The top sellers report should filter on the current status type and compute each product's revenue from what a line actually totals. That keeps it consistent with the other sales reports.

GetTopSellersHandler collects sale ids from fiscal invoices that are not Training, ProForma or Advance and are in status Fiscalized. It then loads the sale items for those sales, groups them by ProductName, and ranks by revenue. Two things are stale. The status comparison still names FiscalInvoiceStatus, while the sibling handlers are moving to InvoiceStatus. Revenue is built by adding TaxableAmount, ExemptAmount and TaxAmount. The sales-by-category and sales-by-product reports now sum LineTotal per item, so the same sale produces one revenue figure across those reports. I'll switch the status type and sum LineTotal, and update the comment so it no longer talks about three amounts.

I'm not rewriting the filter logic or the grouping. Grouping stays by product name, so differently named lines still never merge, and the empty-id early return stays as it is. Whether LineTotal matches the old three-part sum, especially around discounts and tax, is something I should still check on the entity. A test should pin down that revenue equals the summed LineTotal per product name, ordering by it descending, the Limit cutoff, and the exclusion of non-Fiscalized or excluded invoice types.